When several sprites in an atlas list point at the same atlas image, but another atlas file appears between them, the later sprites get the wrong image. They pick up whichever atlas was built last instead of their own. Every sprite should resolve to the image named in its own row, wherever that file reappears in the list, so that sprites draw from the correct texture.

The processor keeps a `filenames` list to spot duplicate atlas files, and builds an external reference only the first time a file appears. On a repeat it does nothing and relies on `er` carrying over from the previous iteration. That only works when no other atlas file comes between the repeat and the row that built it. With rows a.png, b.png, a.png, `er` still holds b.png's reference when the second a.png row arrives, so that sprite's container points at b's image. My fix is to keep the references I build alongside the filenames. I add each one to a `references` list at the same index as its file, and on a repeat I set `er` from `references[filenames.IndexOf(file)]`. A dictionary keyed by file would also work. The existing `filenames` list is already what the code checks for duplicates, so a parallel list is the smaller change. I also need to update the comment that describes the old carry-over behaviour.

The test has to put a different atlas between the two uses of the same file, because adjacent repeats already work. I need a processor context whose `BuildAsset` returns a reference named after its source file, so that a mix-up shows in `Filename`. Then I can assert that a1 and a2 share a filename. I reach the processor type through reflection on the `TextureAtlas` assembly. That is probably because it isn't publicly accessible, though I haven't checked.